Logging in with a username and password sends a broken uid value: the form body contains stray full-width quote and plus characters and the literal text "get_cid ()" instead of a real client id. After a number of requests the library also starts hanging or timing out, because responses are never released. On top of that, floors with many replies report too few pages, the hot-topics list crashes when Baidu returns fewer than 20 entries, and the feed fetch misbehaves when called from several threads at once. All of these should work reliably.

Both login methods build the form payload as one long string, and near the end the author meant to splice in a client id. Because the quotes around it are full-width (” and “) and the pluses are full-width (＋), the compiler sees a single literal. The server therefore receives uid= followed by literally "” ＋ get_cid () ＋ “". I'll close the literal properly with ASCII quotes and concatenate TiebaEncodingHelper.getCid(). That helper lives in another file; I still need to confirm it exists and returns a string, since nothing else in this file changes to provide it.

The hangs come from leaked responses. Login calls GetResponse and GetResponseStream but never reads or closes either. Several JSON fetches wrap the response stream in a StreamReader and never close it. Two post-style helpers call GetResponseStream purely for the side effect and drop the result. Unclosed HttpWebResponse objects keep their connection checked out, so once the per-host connection limit is used up, later requests block. The fix is to close things: the login response right after GetResponseStream, each StreamReader right after ReadToEnd, and the dangling response streams at the end of those two helpers. The WebClient in UpdataImg also gets disposed once DownloadData returns. The cookies are already in cookieCon once GetResponse completes, so closing the login response before reading BDUSS is fine. I'm adding explicit Close calls rather than restructuring into using blocks to keep the edits small.

The data-maxpage value for sub-floors uses Math.Round on count/30, with a special case that forces 1 when the ratio is strictly between 0 and 1. For anything above 30, rounding is wrong: 40 gives 1.33 and rounds to 1, so the second page is never offered. Math.Ceiling gives the correct page count. The existing special case still returns 1 in its range, and exact multiples such as 60 still give 2.

The hot-topic parser loops a fixed 20 times over jso["ret"]. When the array is shorter, indexing past its end throws. I'll bound the loop by the smaller of 20 and the array's Count, so it keeps the cap but tolerates short lists.

For concurrency, GetBDFeed probably coordinates its worker threads through shared static state such as finishthread and postheadurl. Two overlapping calls would then reset and count against each other's state. Marking the static method Synchronized serializes callers on the type, which is the least invasive way to stop that without reworking the state into per-call objects. Inside the worker, the increment of finishthread already sits under objlock. Switching it to Interlocked.Increment makes the write atomic even relative to code that reads or changes the counter outside that lock, which is probably how the waiting loop checks it. I'll add the System.Runtime.CompilerServices using for MethodImpl.

Tests should check several things. The login body contains uid= followed by the getCid value, with none of the full-width characters left. Sub-floor counts of 30, 31, 45 and 60 produce 1, 2, 2 and 2. The hot-topic parse succeeds with a payload of fewer than 20 entries. A long run of repeated fetches keeps completing instead of stalling after the first few. Two concurrent GetBDFeed calls each return their own complete results.